The window's layout now uses a docking tab area and ribbon buttons, but the code behind it still refers to the old tab strip and history commands, so the window no longer wires up correctly. Document pages should be found in the current tab area when the window first shows. The history buttons should move the current segmentation's query history, because that is now the only query that keeps one. Status messages and progress should also appear at once, even while the UI thread is busy with the work that follows.

Right now the first-show handler walks `tbsClearView.Tabs`, looking for pages that implement `IBaseDocument`. `OnHistoryClick` chooses a history source in priority order: `TaskBarWindow`, then `CurrentRankTrendAnalysis`, then `CurrentDataQuery`. It then matches the sender against `cmdHistoryPrevious`, `cmdHistoryNext`, `cmdHistoryFirst` and `cmdHistoryLast`. If none match, it falls back to comparing a `RibbonButton`'s caption with those commands' `Text`. The status routine ends with `SBPanelStatus.Invalidate()`.

The form's controls have moved on. Document pages now live in `DockingTabFill.TabPages`, and the history commands are the ribbon buttons `RBHistoryPrevious`, `RBHistoryNext`, `RBHistoryFirst` and `RBHistoryLast`. The alignment code elsewhere in the class is being renamed the same way, to `RTBTop`, `RTBNear` and the rest. So I repoint every reference to the new names. I keep the loop body and the `IBaseDocument` interface check unchanged. The caption fallback stays as well, but it now compares against the `RBHistory*` captions, so another plain `RibbonButton` with the same text still drives the history.

For the history source, I am not trying to keep the three-way priority alive under new names. The segmentation control is now the query that holds a history, so `OnHistoryClick` takes `SegmentationControl` when it is not Nothing and exits otherwise. I keep the `Select Case True` shape so another source can be added later without restructuring. The old comment said `SetHistoryIcons` uses the same order, so the buttons move the same history whose state enabled them. That routine still needs a look, so the buttons' enabled state tracks the segmentation history too. Otherwise a button could appear enabled while clicking it does nothing.

For the status panel, the existing comment already says the refresh should repaint at once. `Invalidate` only queues a paint, so the message and progress never showed while the UI thread stayed busy. I call `Me.Update()` instead. It processes pending paint immediately, and it does not reference the old status panel by name. I still need to check that this really repaints the status area on screen. Depending on how the status bar is hosted, its paint may not be flushed by the form's update alone.

A test should pin down the following. Opening the window visits each docking tab page that implements `IBaseDocument`, and only once, since `mvarIsShown` guards the handler. Each of the four ribbon buttons calls the matching Move method on the segmentation control's history, and so does a plain `RibbonButton` whose caption matches. With no segmentation control, a click does nothing. While long work runs on the UI thread, the status text set by the routine is visible before that work finishes.